When a player opens a multi-card pack and sells a rank from the summary before the reveal finishes, the sale runs against stale card data. It can sell nothing, or it can sell cards from an earlier pack. Selling a rank partway through the reveal should sell exactly the cards of that rank that have been revealed so far, and pay out for those cards only.

At present, PresentRewards fills a local cards list and assigns it to _Cards only after the whole card pile presentation has been yielded through. During the reveal, IncrementSummary already counts each card as it appears, so the summary rows show counts that _Cards does not yet back. A Sell on a row therefore acts on whatever _Cards held before, which is probably null or the previous pack. Button_Review has the same dependency, and its comment says it needs PresentRewards to have finished.

My fix is to reset _Cards to an empty list when PresentRewards starts and add each card to it right next to IncrementSummary. That way _Cards always matches the summary counts. Assigning the full list earlier would be wrong, because it would let a sale include cards that are still hidden. Review now sees only the cards revealed so far, and Last still throws while that list is empty, so that comment needs updating. While I'm in this code I'm also moving the null filter on BoostCards ahead of OrderBy, so that null elements are dropped before ordering reads ItemRank on them.

The test should open a mega pack and step until some row has a count, while fewer than 8 cards have been revealed. It then sells that row, accepting the confirm dialog if one appears. It checks that the balance equals 200 plus count times that rank's grind value, and that exactly count pack cards are gone from the inventory, all of that rank.